The class for a single inventory item is named `Resources`. Files that use `UnityEngine` also see Unity's own `Resources` class, so the name is confusing and probably clashes with it. The item type should have a clear singular name that cannot be mistaken for Unity's class. The inventory, the backpack UI and the desert tests should behave exactly as they do now.

Today one inventory entry is a class called `Resources`, which holds `tipoDeRecurso` and `cantidad` and has a nested `resourceType` enum. `Inventario` keeps a `List<Resources>`. `BackPackInventory_UI` loops over `listaDeRecursos()` with a `Resources` variable. The desert test adds six entries, five `moneda` and the last `perla`. These files import `UnityEngine`, and a global class with the same name as `UnityEngine.Resources` probably hides Unity's type, so any `Resources.Load` call would bind to the wrong class. The plural name also misdescribes one item. I could wrap the class in a namespace, or write `UnityEngine.Resources` in full wherever it is used. Both leave the confusing name in place, so I rename the class to the singular `Resource` instead.

Every reference has to follow the rename. That covers the list field, the constructor, `addResource`, `listaDeRecursos`, the UI loop, and the test. The test names the nested enum through the class, `Resource.resourceType.perla`, so that line changes too. I will move the class file to match the new name. The rest of the project still needs a search for leftover `Resources.` references that meant the item type. The test should still expect exactly six `resourceSlotTemplate(Clone)` slots after `SetInventory`.